Tree nodes in the VelmeRo tree currently cannot carry an extra optional value alongside their name, header and command. We want each node constructor in the base tree-node type to accept that value, with checkbox nodes passing it through, so every node can supply it.

CheckBoxTreeNode has three constructors that forward name, header, and optionally an Action or an Action<object> with a command parameter, to its base class, then set ID. The base tree-node class is gaining a new trailing parameter on each of its constructors. It is probably required rather than optional, since otherwise these call sites would not need to change. That means every derived constructor chain has to supply a value, or it stops compiling.

For the checkbox node I pass null explicitly for now. That keeps the current behaviour and avoids widening CheckBoxTreeNode's own public signatures until a caller needs them. Passing null only works if the base handles a null value gracefully, so I still need to check that. Other subclasses and direct constructions of the base type probably need the same update. A test should confirm that a CheckBoxTreeNode built through each overload still keeps its ID, name, header, command and the default checked state of true.